The 24-hour safety exit for stuck lab procedures checks for a patient state that no longer marks "patient not on site". Other code now uses `PatientState.Spawned` for that. Stuck procedures for off-site patients should again get their results forced ready and their equipment freed.

Right now the safety exit forces `m_labProcedureState` to `Finished` and calls `FinishLabProceduresWithResultsReady`. It does this only when the patient's `m_patientState` is `PatientState.None` and `m_timeInState` exceeds 24 in-game hours. Across the project, the "not present" checks that used `None`, `Created` or `NotSpawned` are being unified on `PatientState.Spawned`. The department patient filter, the bookmarked-patient table and the critical-portrait check all do this. So this branch needs the same state, or it probably never fires and a lab procedure can hold equipment indefinitely. I keep the 24-hour threshold, the null check on `patient`, and the separate one-hour player-controlled exit as they are. I only change the state tested and the comment, which now names `Spawned`.

`BehaviorPatient` is still read without a null check. That matches the existing assumption that any patient entity has one. A test should start a lab procedure for a patient in `Spawned` and advance past 24 in-game hours. It should then confirm the procedure is `Finished`, the results are ready and the equipment is freed. A patient in any other state should not hit this exit.